The menu item screen in the delivery activity keeps its "add to cart" view in a field called `_itemsAddToCartContainer`. The name suggests a layout container, but the field is a single clickable TextView that acts as a button. That misleads anyone reading the visibility toggling between it and the real container, `_itemsControlContainer`. The field should get a name that says what it is. Behavior should stay exactly the same. This is part of a broader readability cleanup across the frontend activities.

In `OnCreate`, the screen looks up a TextView by `Resource.Id.tvItemsAddToCartContainer`. It sets the text to the upper-cased `MENU_ITEM_ADD_TO_CART` string and attaches a click delegate that calls `OnClickedAddToCartButtonOnMenuItemScreen(_menuItem)`. `ShowDeliveryAddToCartControl` and `ShowDeliveryAddRemoveControl` then swap its visibility against `_itemsControlContainer`, which really is a LinearLayout. Having two "Container" names where only one is a container makes those methods harder to read than they should be. I'm renaming the field to `_addToCartButton`, since it is clicked like a button and holds the button label.

I'm deliberately not renaming the resource id `tvItemsAddToCartContainer`. That would also mean editing the layout XML and regenerating `Resource` constants, which widens the change for little gain, so the `FindViewById` call keeps the old id. The field is private, so every use should be in this class: the declaration, the setup in `OnCreate`, and the two visibility methods. I'll still search the file for any stray reference before building. There's no logic change and no edge case. The visibility pairing, the `_amount` refresh in `ShowDeliveryAddRemoveControl`, and the click target all stay as they are. A compile is the main check. Beyond that, a manual or UI test should confirm that tapping the button still fires the backend call and that the two controls still toggle correctly.